In a versus match, a tie after the regular shots is simply scored as a result: the match goes straight to the end and the player loses. A tied match should instead go to a two-shot shoot-off, and only a decided match should reach the win/lose result. Shots are now aimed by dragging a finger, so each turn should also start with the aim back in its starting place rather than where the last drag left it. Separately, the time-attack bonus round moves on from each shot a little too quickly and needs a slightly longer pause.

Today the versus FSM reaches "check" after every turn. There, IsShotEnd sends END or NEXT, and END goes straight to "end". "end" runs SaveVsResult, which gives only WIN or LOSE, so a level score has no route of its own and ends as a loss. The scoreboard already has shoot-off support, such as IsShootOffMode and the shoot-off marks and shot slots. The tests used to reach it by setting the flag by hand, which means nothing in the flow ever switched it on.

I'll put a "tie" state between "check" and "end". It asks the data class through CheckShootOff and turns the answer into an event: 0 means DECIDED and goes to "end", 1 means SHOOT_OFF and goes back to "ready", so the turn loop runs again. Doing this as an int test over a data-class method keeps the tie rules, including whether shoot-off is already active, in game code. The FSM only routes. The shared Test helper gives just two string events from a bool-style result, and I want two named outcomes with clear meaning, so I use PMDataClassIntTest directly with an explicit compareTo array. CheckShootOff probably also has to set IsShootOffMode and reset the shot count when it returns 1. That is where the two-shot rule and the decision after a tied shoot-off belong, and it needs a look. I still have to check what PMDataClassIntTest does when the value matches neither entry, because the FSM would then stall in "tie".

Aiming now really moves the TrackingAimPoint anchor. GunControl drags it by the finger's movement times the sensitivity and clamps it to limitArea. Without a reset, the next turn would start wherever the last shot ended. "waitForTouch" in the shared Turn helper will call TrackingAimPoint's ResetPosition through a DataCall, so every game that uses Turn, stage and versus alike, starts each shot from the same place. I need to confirm ResetPosition exists and puts the anchor back at its initial spot. The time-attack bonus round doesn't use Turn. Its "fire" wait goes from 0.3 to 0.4 seconds, probably to leave the touch-driven shot and bullet a little more time before "bonusAim" comes back.

Edge cases: TIMEOVER during the bonus "fire" state still goes to "end". A shoot-off that ties again must not loop forever, and the test expects the result screen after two shoot-off shots. A shoot-off entered from "tie" has to go through "ready" so the aim menu and shot info refresh.

Tests should pin these down. Versus with a forced level score through OnScoreDataFinalChange should end the regular shots in shoot-off mode at "waitForTouch", with the shoot-off marks and slots showing. After the two shoot-off shots it should reach "result". A clear win and an all-miss loss should both go straight to the result, and the drag test should show that the anchor moves by the sensitivity and stops at the area's edge.